Some local names in the server connection class are hard to read. There is a truncated payment list name in the payment-list response handling. There is a generic numbered name for the per-user buddy message container in the two places where a first message from a user is recorded. The payment-list request also sets its category id to zero twice in a row. I want these tidied so the code reads clearly. Behaviour, the data sent to the server and the data handed to the lobby and IAP managers must stay exactly the same.

The payment response handler reads the "pm" array and builds a list of BomMauItemEntity objects. It passes the list to LobbyManager.Instance.setListItemPayment and then calls IAPManager.Instance.onInitializePurchasing. The list is named listPment, which reads like a typo. I'm renaming it to listPayment to match the setter it feeds. Separately, two buddy-message branches each handle a userId that has no entry yet in BuddiesMessage. They create a BuddyMessage and add the incoming message to its Messages. One of them also sets hasNewMessage to true. Then they store it under userId. The local there is buddy1, which says nothing about what it holds. Since it is the per-user message collection, I'm calling it buddyMessages.

I considered whether the two buddy branches should share a helper, since they differ only in the hasNewMessage flag. That is a structural change, though, and this pass is meant to be purely cosmetic. So I'm only renaming the locals and leaving their shape alone. Before settling on buddyMessages, I still need to check that it doesn't collide with other locals, parameters or fields in those methods, besides the buddyMessage parameter and the BuddiesMessage dictionary. If it shadows a field, the compiler may not catch the mistake.

In sendGetListPayment, cateId is declared as 0 and then immediately reassigned to 0. I'm dropping the redundant assignment. The request still puts cateId 0 under "cateId" and sends EXT_BOMMAU_GET_LIST. All of these names are locals, so nothing outside the methods needs to change. There's no new behaviour to test. A check that the payment list still reaches the lobby and that first messages from a buddy are stored, with the unread flag where it was set before, is enough.